The leasable channel wrapper describes its tenancy in terms of reserving, owning and releasing, while the code around it thinks in terms of leasing a channel and revoking the lease. The mismatch makes callers harder to read. There is also no way to tell a free channel from one whose lease is being revoked right now, since both look "not owned" during revocation. I want the wrapper's vocabulary to match leases, and that in-between state to be observable.

Today `IsOwned` is true only when `_ownershipFlag` is non-zero and `Tenant` is set. `Reserve` takes the flag with `Interlocked.Exchange`. `Release(reason)` drops it the same way, and the revocation handlers presumably run after that, before the tenant is cleared. So while those handlers run, the flag is already 0 but `Tenant` is still non-null. `IsOwned` then reads false, which looks exactly like an idle channel. I'll rename the members to fit leases: `IsLeased`, `TryLease`, `OnLeased` and `OnLeaseRevoked`. Revocation becomes a `Dispose(reason)` overload next to the existing parameterless `Dispose`, which already calls it with `ChannelDestruction` and then disposes the raw channel. The overload only ends the lease and leaves the raw channel alive. That name could mislead, so I'll keep that difference in mind wherever it is used. I'll also add `IsRevoking`, defined as flag 0 with the tenant still set, so that state can be checked directly instead of inferred.

Every caller of the old names has to move over. That is probably the provider and whatever subscribes to the acquire and release events, and I still need to go through them. Tests should check several things. A second `TryLease` fails while the channel is leased. Inside an `OnLeaseRevoked` handler, `IsRevoking` is true and `IsLeased` is false. After revocation finishes, both are false. Calling `Dispose(reason)` twice runs the handlers only once, because of the exchange on the flag.